Nothing checks how the smart diagram editor reacts to the PowerPoint selection. While it is open and the user selects an ordinary shape with no smart diagram, it should show its help instead of the editor. It should list no diagrams, report the current slide and refuse to add items. Once closed it must stop reacting to selection changes. A check is wanted so a regression in any of this is caught early.

`SmartDiagramEditorViewModel` probably subscribes to the application's selection change in `InitializeViewModel` and unsubscribes in `FinalizeViewModel`. On each change it seems to work out the slide, the smart diagrams in the selection and whether help or the editor is visible. I will not change that code. What is missing is a test that drives it through a real selection rather than calling a handler directly, because the subscription and unsubscription are what matter. To build the view model I need to register an `IAddin` mock whose `Application` is the `ApplicationClass` under test. I also need mocks for both dialog coordinators and a real `MvxMainThreadAsyncDispatcher`. `CreatePlugin` with an empty button list probably sets up the rest of the container, but that is worth a check.

The test adds a blank slide, initializes the editor and selects a plain rectangle. The asserts run straight after `Select`, so they assume the selection event is handled synchronously; if the dispatcher defers the work, that needs a look. It should pin down `IsHelpVisible` true, `IsEditorVisible` false, an empty `SmartDiagrams`, `Slide` being the same object as the new slide, and `AddItemCommand` unable to execute. For the closed case, I finalize the editor, reset `IsHelpVisible` to false by hand and select another rectangle. Help must stay hidden, which shows the editor no longer follows the selection.